When a pending (unapproved) address change is discarded, the address data layer restores the last approved row from the history table. It reads the live table's column list through its own private query, which copies what the shared connection class already does. There should be one place that answers "what columns does this table have", so the two cannot drift apart.

When the delete that skips approved rows (the one filtering on APPROVE) removes a pending row, DAL_Address deletes what is left for the key. It then re-inserts the newest history row, the one with MAX(HistID) from the _H table. It has to name the columns explicitly: the history table carries at least HistID, which the live table does not have, so a SELECT * would not fit. The column list comes from a private FnColumns helper that runs pragma_table_info against TableName. DAComCon.FuncTableColumns runs the same query for any table, but it is private, so the DAL wrote its own copy.

I'll make FuncTableColumns public, call it with TableName, and delete FnColumns. I don't want a second helper or a cached list inside the DAL, because the connection class is where schema lookups already live. It returns a List(Of String) rather than a lazy IEnumerable, but String.Join accepts either. The query is the same, so the column order, which the INSERT depends on, stays in table order. Other callers of FuncTableColumns probably need no change, since widening its access breaks nothing. A test should discard a pending address and check that the restored row equals the latest approved history row, column for column.